ETP reassembly in IsobusTransport finishes a session too early when a data packet arrives twice. The repeated bytes count toward the received total, so the message is emitted before the last packet comes, with that packet's bytes missing. A session should finish only when every byte position has arrived once, whatever the repeats, so that recorded traces with retransmissions decode to the correct payload.

Today each ETP data packet computes its byte address as (Offset + seq − 1) × 7. If that address lies within Groesse, it copies up to seven bytes into Puffer (when a buffer exists) and adds them to Empfangen. The session completes as soon as Empfangen reaches Groesse. The existing comment already admits that a repeated packet adds to Empfangen a second time. In a 20-byte transfer where packet 2 comes twice, the count reaches 7+7+7 = 21 ≥ 20 before packet 3 arrives. The message is then returned with bytes 15–20 never filled in.

I want to remember which addresses have been counted, so I'm adding a HashSet<long> Adressen to the session, created when the session starts. I'll only copy and count when Add succeeds. A bitmap sized by Groesse looks attractive, but Puffer is capped at MaxPuffer and only exists when InhaltNoetig holds, while Groesse can be large. A set of the packet start addresses actually seen works either way. Skipping the copy on a repeat is fine because the bytes are the same. The comment has to change too. The test should replay three packets with packet 2 doubled, expect null until packet 3, and then check for an ETP message carrying the full 1..20 payload.